Three problems in LevelManager. On first run, Init installs the bundled progress file but never reads it, so the manager starts with no data. GetWorld throws on a negative index instead of returning null, and that can break code that looks up the world before world 0. UnlockNextLevel throws on a world's last level instead of returning false.

Init currently calls Install when isInstalled is false, and only the else branch builds the serializer and deserializes from CoreLevelDef.PERSISTENT_DATA_PATH. A fresh install therefore leaves levelManagerData and serializer unset until the next Init. I'll test isInstalled again after Install, rather than deserializing unconditionally, so that a failed install still skips the read. This probably relies on Install setting isInstalled, which I need to confirm. GetWorld only rejects indices at or above the array length. A negative index gets through, the Where by the stored index field matches nothing, and ElementAt(0) throws. I'll add a lower bound and keep the lookup by index field, which GenerateFile's renumbering keeps consistent. The unlock-by-stars pass probably asks for the world before world 0, so it needs null here.

UnlockNextLevel only checks HasLevelLockedAtWorld, which is true whenever any level of the world is still locked. On the last level it then tries to unlock currentLevelLindex + 1, which is out of range, and throws. Guarding with HasNextLevel first makes it return false. Tests should cover three cases. After deleting the saved file and registering the bundled resource, a new manager's Init must load the best score. UnlockNextLevel on the last level of a world with an earlier level still locked must return false. After LockAllWorlds, UnlockAllByStarsAndBadge must leave world 0 locked.